The repository classes are full of methods that assign a query or lookup result to a local variable only to return it on the next line. Often blank lines sit between the two. This clutters simple accessors and makes them harder to scan. These methods should return their expressions directly, and their behaviour must stay exactly the same.

In the CredentialDoorPrivilege repository, GetEntities builds a LINQ query over entityContext.CredentialDoorPrivileges and stores it in query before returning it. UpdateEntity runs a Where on CredentialDoorPrivilegeId, calls FirstOrDefault, stores the result in existingEntity, and returns it after two empty lines. Neither local is used for anything else, so each method can return its expression directly. This is a pure readability cleanup. The same pattern shows up in the CredentialDoorGroupPrivilege, FirmwareFile, AccessProfileDoorPrivilege, DoorKey, DoorExtendedProperties and NotificationDoorGroup repositories, and I'm applying it across them in the same pass.

Behaviour has to stay identical. GetEntities still hands back the deferred query rather than a materialised list, and UpdateEntity still returns null when no row matches. I'm not turning UpdateEntity into a Find call or adding ToList, because either would change semantics. Existing repository tests that cover lookups by id and the no-match null case should keep passing unchanged.